The date-story tests in ChoiceTests carry noise that makes them harder to read. The helper that opens a date story takes a character name as a string and parses it into the enum at runtime, but every caller passes "b1". A typo in that name would surface only as a parse failure. The paid-answer test also reads the story XML directly to check a row's action, which tests the content file rather than how the game behaves. The helper should say plainly that it plays b1's date, and the tests should check only what the player sees.

PlayDate restarts the game, starts play, sets Save.money, and builds a StoryData. It gets the character by running System.Enum.Parse on a string argument and casting to CharacterList. It then pushes the Story scene through BCSceneManager with the dictionary from CommonFieldManager. Every call site passes "b1": the two VOLUNTEERDATE calls in the paid-answer test and the two WEEKENDDATE calls in the hint test. The string parameter is generality nobody uses. It also moves a compile-time check to runtime, because a wrong name would only fail when Enum.Parse throws.

I could change the parameter to a CharacterList, which the signature hints at. But the saved-story keys in the tests are written out by hand, such as "b1_VOLUNTEERDATE_3_CHARGE_NONE", and the hint test's comment speaks of "this boy". So the tests already depend on b1 in several places, and a parameter would suggest freedom that isn't there. I'll pass CharacterList.b1 directly, drop the parameter, and change the comment to say it is b1's date story. If another character's story is needed later, adding the parameter back is simple.

The paid-answer test opens with an assertion that reads "Xml/Story/b1_VOLUNTEERDATE_3_NONE_NONE" through XmlParser.Read and checks that row 2's action is StoryAction.CHARGECHOICE. That checks the content file, not the game. The next assertions already prove the charge choice is showing: chargeObj and chargePriceObj are active and the third ordinary choice layout is inactive. If the row stopped being a charge choice, those would fail anyway, so the data check adds coupling without adding coverage. I'll remove it. The row index 2 given to PlayDate still fixes which row the test stops on.

Some of this touches on the scene manager. It now unloads covered scenes instead of only deactivating them. Each PlayDate starts with Restart and pushes a fresh Story scene, and the tests take the StoryManager from that scene, so these tests probably don't keep references to a covered scene across pushes. Still, the second PlayDate in each test replaces m and reads m.mChoiceManager again rather than reusing the old choices. That is worth confirming while I'm here, since holding on to the old object would now point at a destroyed scene. The Top() popup lookups after OnClickBtHint also deserve a glance. Popups of an unloaded scene are closed, but here the Story scene stays on top.

What the tests should still pin down is unchanged. The paid answer costs its price once and leads to the charge script. Once b1_VOLUNTEERDATE_3_CHARGE_NONE is in meetStory, the answer shows no price and works with zero money. The hint shows the [0/5] video counter and marks the best answer with btn_p6_2. Buying the hint with gems takes the price once and keeps the hint open. None of those assertions change. Only the setup call and the removed data check differ, so the tests should pass exactly as before.